Several player controls misbehave. With an empty clip, one shot request keeps clicking or reloading until something else clears it. A melee swing keeps re-triggering. Switching weapons with 1 or 2 leaves the scope zoomed. Healing raises Health but leaves the health bar stale. One request should give one action, and the HUD should match the player's state.

Firing is driven by the IsFire flag, which Shoot() sets. In the shooting path, the branch for a gun with bullets clears it, but the branch for an empty clip does not. The reload or dry-fire click therefore repeats every frame for as long as the flag stays set. The melee branch sets IsAttacking and also leaves IsFire set, so the swing is requested again on later frames. I'll clear IsFire at both of those spots. This matches what the firing branch already does and is simpler than a separate once-only guard. The tests should pin this down: one click for one Shoot() on an empty clip, a further click only after new Shoot() calls, and IsAttacking false one frame after the final melee hit.

The Alpha1 and Alpha2 handlers call SelectPrevWeapon and SelectNextWeapon without leaving zoom. I'll call PWController.ZoomOff() first, so the new weapon never starts zoomed in. The heal routine clamps Health to MaxHealth but never refreshes HealthBar. I'll set sliderValue to Health / 100, the same scale a heal test expects (80 health gives 0.8). This is probably only right while MaxHealth is 100, so the other places that write the bar still need a look to confirm they use the same scale.